The design-time code that builds a sample MappedAdditionalDetailsScrollCollection no longer compiles. The collection's constructor now takes a second argument, but the design path still passes only the navigation context. The designer preview, and the build itself, need to work again with sample event-mapping rows.

In the IsInDesignMode branch, the view model creates a MappedAdditionalDetailsScrollCollection from NavigationContext.DesignContext(). It then adds three EnvironmentAdditionalDetailEventMappingResponseViewModel samples, each wrapping an empty EnvironmentAdditionalDetailEventMappingResponse. The collection's constructor probably now expects a second parameter, so this one-argument call fails to build. The same mismatch appears elsewhere: another design-mode initializer of this collection and the UserNotesDialogViewModel base call are being updated the same way.

The narrowest fix is to pass null as the second argument. It keeps the design path identical to what it was and matches the sibling call sites. I am not inventing a real value just for the designer. I still need to confirm that the constructor tolerates null in design mode and does nothing that would throw in the designer. The check to make is that the project builds and that the designer instance holds the three sample rows.